Several test classes in the DataViewer test suite each carry their own identical private copies of small helpers: pixel-by-pixel bitmap comparison, and pulling x or y values out of a DataSeries. Keep one shared definition so the copies can't drift apart and new tests can reuse it.

In this test class, SamePixels is a private static method. It returns false when the widths or heights differ, and otherwise compares every pixel with GetPixel. Another chart test class has the exact same body. Two other classes each define their own Ys and Xs, which copy DataPoint(i).y or .x into an array sized by PointsCount. Having the same helpers in several places means a fix made in one copy can quietly miss the others.

I'll move them into one static Helpers class in the Tests.DataViewerTests namespace. Each file then gets `using static Tests.DataViewerTests.Helpers;`. That way the existing unqualified calls like SamePixels(a, b) and Ys(s) still compile without touching any test body. A shared base class is the other option, but it would force an inheritance hierarchy on xUnit classes that don't need one. Helpers specific to one file stay local, such as the pixel-count method and FromValues in this file. No new test is needed. The existing tests should simply build and pass unchanged, which shows the behaviour was preserved.